The dashboard widgets spell "toggle" as "Toogle" throughout the Android views and their view models. This covers the toggle label layout, both toggle labels, the layout helper, the base-class constructor flag, and the view-model label and command properties. The misspelling makes the code hard to search and invites new code to copy it, and a correctly spelled reference would not bind. I want "toggle" spelled correctly everywhere in the dashboard widgets, including the average trip duration details widget. The layout, bindings and toggle behaviour should stay exactly the same.

The average trip duration details widget lays out its toggle first by calling LayoutToogleLabelLayout. It then anchors the graph heading below ToogleLabelLayout.Id, centres it horizontally and gives it a 50 pixel top margin. In its bindings it binds ToogleLabel and ToogleHighlightedLabel text to the view model's ToogleLabel and ToogleLabelHighlighted. It colours the highlighted label by IsViewingLeast, using the accent colour for true and fire-brick red for false. Both labels' clicks go to ToogleCommand. The behaviour is correct; only the spelling is wrong. It comes from the protected members on DashboardWidgetBase: ToogleLabelLayout, ToogleLabel, ToogleHighlightedLabel, the addToogleLabel field and constructor parameter, and probably the LayoutToogleLabelLayout helper. It also comes from the view-model properties each widget binds to.

This is a pure rename, and I do it in one step across the base class, every widget that uses it, and the view models. The base-class members in this widget are compiler-checked, so a partial rename would only break the build. The view-model references are expression lambdas, though. MvvmCross resolves them to property-name strings when the binding runs. So the view-model side must be renamed together with the view. The compiler will catch a missing member inside the lambda, but it will not catch any string-based or XML binding that names the old property. I'll search the whole solution for "Toogle", case-insensitively, and that search needs to cover the view models, any iOS counterparts and the resources. Named arguments to the constructor, such as addToogleLabel: true, also have to follow the parameter rename. The driving events and average trip distance widgets need the same treatment, including the comment in the distance widget that names the layout Id.

I'm choosing not to add obsolete forwarding aliases under the old names. The members are protected or internal to the app and nothing outside the solution depends on them. Keeping aliases would leave the misspelling searchable, which defeats the purpose. The binding calls themselves stay exactly as they are: the same order, the same dictionary conversion, and the same inverted converter on EmptyMessageLayout.

The only thing left to verify is that runtime bindings still resolve, which the build alone cannot prove. Where view-model tests exist, they should check two things. ToggleCommand should flip IsViewingLeast. The change should also raise property-changed events for ToggleLabel and ToggleLabelHighlighted under the new names. A quick manual check of the dashboard would confirm the toggle texts appear, tapping either label switches the view, and the highlighted label's colour changes.